Calling ClearAllSettings on MainSettings empties the underlying store, but properties keep returning their old cached values until each one is set again. After a clear, such as on logout or reset, every setting should read back as its default right away, so stale values don't leak into the next session.

Today ClearAllSettings only calls AppSettings.Clear(). Property getters cache values in instance fields whose names start with an underscore, and the doc comment admits those cached fields keep being returned until the property is next set. Only getters that always consult the store, such as the nullable day limits, reflect the clear. So the cache and the store disagree after a clear. The fix is to also reset the caches. I could null each field by hand, but there are many properties and a hand-kept list would drift as settings are added. Instead I use reflection over the non-public instance fields of MainSettings whose names start with "_" and set them to null.

The store reference itself, _AppSettings, must be skipped, or the object loses its backing store. This relies on every cache field being nullable and on a null field meaning "reread from store"; that probably holds for the getter pattern here, but any non-nullable value-type underscore field should still get a look. The doc comment needs rewriting to match. A test should set several properties, call ClearAllSettings, and check that each getter returns its default and that a later set and get still works.